The VASCO ribbon no longer compiles against the current RalraRa library. The library's document type and add-in property now go by Zenmerex names. The XML export and import directions have shorter names, and the calculation mode value is named differently. The ribbon still uses the old names, so the add-in cannot be built or loaded in Visio. The New Document, XML Export/Import and Activate Calculation buttons should work again with unchanged behaviour. The calculation toggle should still show whether the active document is in calculation mode.

Right now the ribbon's setup builds `cmdNewVascoDocument` from `RalraRa.Commands.NewVascoDocument`. The export and import clicks pass `DirectionType.ExportToXml` and `DirectionType.ImportFromXml` to `xmlSerialization`. After running `cmdChangeCalculationMode`, the calculation click checks `ActiveVascoDocument?.Mode` against `ModeType.Calculation`. None of these names match the library any more. The field for the new-document command in the other part of `MainRibbon` is typed `NewZenmerexDocument`. `ThisAddIn` exposes a `ZenmerexAddIn` whose active document property is `ActiveZenmerexDocument`. So I point each use at the current name: `NewZenmerexDocument`, `DirectionType.Export` and `Import`, `ActiveZenmerexDocument` and `ModeType.CalculationMode`. The enum itself still lives on `RalraRa.VascoDocument`.

I am not adding wrappers or aliases on the library side to keep the old names alive. The ribbon is the only consumer I am fixing here, and a rename at the call sites keeps one vocabulary. The designer-generated region also needs the usual `components` container field, which the partial class does not provide yet. I declare it next to the constructor.

For edge cases, the null-conditional on the active document stays in place. With no VASCO document open, the comparison is false and the toggle ends up unchecked rather than throwing. The other half of the class swaps which flow image goes with the checked state of the push/pull toggle. That swap probably needs checking against the images as well. A test should pin down three things. The project builds. Export and Import pass the right direction. After the calculation toggle, its checked state equals whether the active document's mode is `CalculationMode`, including the no-document case.